The unit catalog calendar gives wrong results when a remisión form has been opened and closed earlier in the session, because the thread culture is left in en-US. The catalog should behave the same whatever form ran before it, and the fleet test should cover this order.

Today frmCatalogo_Unidades does not set a thread culture on Load. It inherits whatever the last form left behind. frmRemision leaves the current thread in en-US, so date and number handling in the catalog and its UCalendar1 change with the order in which forms open. The fleet test opens the catalog straight after the session and the ITLOG insert, so it never hits this case. I am fixing it in the catalog: its Load sets CurrentCulture to es-MX. I could instead make frmRemision restore the previous culture on close, but then every other form that changes culture would need the same care. Having the catalog own its culture is simpler and more robust.

In the test, I create a frmRemision, show it and close it before opening the catalog. The existing checks then run against a thread that starts in en-US. They locate today's UDia by d.Dia = Date.Today.Day and go on from there, so they now confirm the catalog is unaffected by the leftover culture. Separately, the remisión report builds FechaEntrega from Anio where Dia belongs. I am correcting that, and FacturasTests will assert that FechaEntrega equals Dia, Mes and Anio joined with dashes.